Converting a hatch to a region gives wrong shapes for many real hatches. Islands often fail to be cut out. Polyline islands are treated as outer boundaries. Curve-based islands are always added as outer regions. Ellipse and spline edges are dropped entirely. Clockwise arcs, arcs that cross angle zero and full circles come out wrong or degenerate. Arc boundaries are sampled only at whole-parameter steps, so the arc's end point is missed. The conversion should follow the hatch's actual outline, islands included, for every edge type, because the jobs that build on it rely on correct regions.

The conversion walks each hatch loop. Where it collects points from the curves of a boundary path, it steps a parameter `j` from the start parameter to the end parameter in increments of one and evaluates the point at each step. That works for a line segment. For a circular arc the parameter is an angle, so the last sample generally falls short of the end point and the arc is coarsely chopped. I'll use `GetSamplePoints` instead: 2 points for a `LineSegment2d`, 33 for anything curved. Both the start and the end are included. In the branch where a curved piece is recorded in `POLOW`, the sample points after the first also need to go into `keyVertex`. Otherwise later steps only know the curve's endpoints.

The classification of polyline loops is the main reason islands survive. It uses `loop.LoopType.CompareTo(HatchLoopTypes.External) > 0`, but `HatchLoopTypes` is a flags enum. A polyline island carries the Polyline flag, which as a number is larger than External, so it lands in `OuterLoops`. Meanwhile an external loop without extra flags fails the test and lands in `InnerLoops`. A bitwise check for External or Outermost is the correct test. The branch that builds a region from separate curves has no classification at all and always adds to `OuterLoops`, so I'll apply the same bitwise test there.

In that curve branch, arcs are built as `new Arc(center, radius, AS.StartAngle, AS.EndAngle)`. `CircularArc2d` angles are measured from its reference vector and describe the sweep, not absolute counter-clockwise angles from the X axis. A clockwise arc therefore comes out mirrored or on the wrong side. Instead I'll take the counter-clockwise start as the angle of (StartPoint − Center), or of (EndPoint − Center) when the arc is clockwise. I'll use `EndAngle − StartAngle` as the sweep. A full circle would give an arc whose start and end coincide, so when the sweep reaches 2π (with a small tolerance) I'll emit two half arcs. Ellipses and splines currently fall through every case and vanish. Rather than modelling them exactly, I'll sample 33 points and add straight `Line` pieces. That is crude but keeps the outline closed, which is what `Region.CreateFromCurves` needs.

The join helper that turns the collected curves into a polyline also needs a look. It computes a bulge from `EndAngle − StartAngle` of the `Arc`. For an arc crossing angle zero that difference is negative, so the bulge flips. It should use `TotalAngle`. Without that, the new arc construction would still produce a wrong polyline whenever SA + SW wraps past 2π.

Tests should pin down three things. First, an external square with an island given as a polyline, as four line curves, or as an ellipse becomes one region with the island subtracted. Second, a clockwise three-point arc closed along the X axis spans Y from 0 to 50. Third, an arc from −45° to 45° closed by its chord spans X from 100·√½ to 100, and a whole circle of radius 10 about (50,50) yields correct extents rather than failing.